The online activation page of the licence wizard gets its captions, colours, images and Next behaviour through small pass-through helpers (WizardTexts, WizardTheme, PageDeactivator) that live apart from the page. To see what the page says, how it looks, or what Next does, a reader has to open another file and follow one more hop each time. The sibling pages are being cleaned up the same way. I want this page to state its own texts, colours and images, and to make its own call to the wizard on Next. What it shows and what it does should stay the same.

Right now the constructor of the online activation page runs InitializeComponent and then sets instructionLabel, requestButton and headingLabel from WizardTexts. NextPage hands the page to PageDeactivator.performActivation. In the shared helper file that method only calls page.wizardParent.ActivateOnline(). The designer section fills in colours and images from WizardTheme: the header, info and side images, the hover colour, the textbox back colour, the button back colour and the panel back colour. None of these indirections adds any logic of its own. Each one forwards a single value or a single call. Their names also mislead: a class called PageDeactivator performs activation for this page.

The shared helper file is shrinking at the same time. PageDeactivator, the action handlers, the setters and the text holders are going away, and wgFunc is becoming PageNavigation with only ShowIfPresent left. So this page must stop using PageDeactivator and the text and theme holders, or it will not build. I am replacing the NextPage body with a direct wizardParent.ActivateOnline(). That is exactly what the helper did, so the behaviour does not change. The deactivation page gets the same treatment in the same pass.

The shared file itself suggests a different route: keep one central theme class and only rename it. I am not doing that. Each page would still hide its look behind a hop. The central class also gives no real single switch point, because the pages already set many colours through ColorDefaults, ColorPalette and BackgroundColorProvider anyway. Writing concrete values is more honest about what the designer sets. In those values, Color.RoyalBlue is the button back colour, and it is used for ButtonBackColor, BackColor and NormalBackColor on both buttons. Color.DodgerBlue is the hover and focus colour. SystemColors.Window covers the textbox background, the disabled button backgrounds and the picture backgrounds. The images come straight from QlmControlResourceBitmaps. Before I finalise, I still need to confirm that each WizardTheme and WizardTexts member returns the value I am writing in its place. If any one differs, the page would change visibly, and that is not the goal.

There are some edge cases. The designer code must have System.Drawing in scope, so that Color and SystemColors resolve without qualification. The StringResolver calls for ButtonText, the font name and the control Name stay exactly as they are; I am not touching them. The requestButton gets its ButtonText from StringResolver.GetString(6089) in the designer, and the constructor later sets its Text. That ordering already exists. I am keeping it, but how Text and ButtonText interact needs a look, so I do not accidentally change which caption the user sees. NextPage now relies on wizardParent being set. The old helper dereferenced it the same way, so nothing new can fail there.

Outside this page, anything else that still calls WizardTexts, WizardTheme or the removed helpers has to be updated. That includes the deactivation page, which is moving from the removed helpers to direct wizardParent calls and literals. A project-wide search for those names should show zero remaining uses before the helper classes are deleted.

A test should pin down three things. First, after construction the three labels carry the expected captions. Second, calling NextPage on a page attached to a wizard causes exactly one online activation call to that wizard and nothing else. Third, the activate and request buttons report RoyalBlue for normal colour and DodgerBlue for hover, and the activation textbox uses DodgerBlue for both focus and hover. A quick visual check of the page against its earlier look would catch any colour or image that does not match.